The home classes set an inherited flag named `ayl` in their constructors, which tells nobody what it controls. Homes set it to mark whether their entities are aggregated. It should carry a name that says this. The behaviour of every home should stay exactly the same.

The constructor of this roles-per-account home sets the session-related fields. It assigns `entity`, `sApiEntity` and `isCached`, and it sets the inherited flag `ayl` to false. Only after all that does it build the `ApiRolesPerAccountEntitlement` from the session's role info. Dozens of sibling homes write the same `ayl` line. Most set it to false. The history-line attachment home sets it to true. The name is unclear, but the flag marks aggregated entities. I am renaming it to a descriptive member, `Aggregated`, in the base class and in every home that assigns it.

The rename has to be mechanical. Each assignment keeps its value, and the order of statements here stays as it is, because the entitlement still depends on the session set earlier. I am also dropping the `ikvm.lang` import, since this file probably no longer needs it. That needs a compile check. Any reads of the old name elsewhere in the base class still need a look. A test should pin down that this home reports not-aggregated, that the attachment home reports aggregated, and that the caching flags are unchanged.